When these forms reset, each account grid (dgHaz_MzyMostr, dgHaz_GMzyMostr, dgHaz_KosMostr, dgHaz_GKosMostr and similar grids elsewhere) gets a starting blank row built with seven values. The grids appear to have six columns. The blank row should match the real column layout so that opening or clearing a form behaves reliably, with no mismatched extra value.

Both the load path and the clear handler seed each account grid with a blank row of seven values, the last one "0". Elsewhere, rows built from a real lookup, such as the dgBed_Zkh_Morkhs found branch, pass six values with the table ID last. So these grids probably have six columns, and the seventh "0" is surplus. Depending on how DataGridView handles extra values, it is either dropped silently or rejected, and neither is what we want. I will pass six empty strings, matching the populated rows, instead of adding a seventh column to fit the old call.

The catch is that the ID cell now starts as "" instead of "0". Any save or lookup code that parses that cell as a number, or compares it with "0", still needs a look. It may need to treat an empty ID as no account. The comments that describe a "0" ID cell become stale and should be reworded. The same grid setup in the Tolid and Hogog forms needs the same change. There is a related change in the Tolid and Amaliyat_Maly forms: the combo boxes get SelectedValue as the raw column value instead of a string, so the value's type matches the bound ValueMember. A test should open each form, clear it, and confirm that the grids hold one six-cell blank row and that saving with that blank row does not fail.